When a command names a method that has several overloads with the same number of arguments, the tool picks the overload with the fewest non-string parameters. It ignores what the arguments actually say. So if one overload takes an enum and another takes a string or a number, a word like an enum member's name can end up in the wrong overload, or a plain value can be forced into an enum. I want overload choice to respect enum arguments. An overload whose enum parameters all receive valid member names should win. Otherwise the choice should fall back to the current preference for string parameters.

Today `Find` takes the method name and an argument count. It collects public instance methods plus methods from every implemented interface, including explicitly implemented COM ones. It keeps those whose number of non-out parameters equals the count, then orders them by how many non-string, non-out parameters they have and takes the first. The argument text itself never enters the choice. That is the cause: with two same-arity overloads, one taking an enum and one taking a string, the string one always wins, even when the word given is exactly an enum member name.

The fix is to let `Find` see the arguments, so it takes the `string[]` instead of an int. The count becomes `args.Length`, and the missing-method message keeps the same name/count form. I score each candidate with a helper that walks the non-out parameters alongside the arguments. If any enum parameter receives a word that is not among `Enum.GetNames` of its type, the score is -1. Otherwise the score is the number of enum parameters. Candidates sort descending on that score, and the existing string-count ordering becomes the tie-breaker. Another option would be to try converting with the existing `Convert` and catch failures. But a name check is cheap, and it keeps an overload with a mismatched enum ranked below plain ones rather than dropping it. If only that overload exists, it still gets chosen and fails later with a clearer conversion error.

Edge cases follow from the details. The name match is case-sensitive, because `Contains` on the names array is exact. Numeric enum values score -1, so a plain overload beats the enum one when the user passes a number. I also index `args[i]` against the non-out parameters in order, so out parameters sitting between inputs need to line up the same way `Convert` maps them in the caller. That is worth a look there. The getter walk along the dotted path passes no arguments, so it calls with an empty array, and the score is 0 for every candidate.

A test should use a type with overloads (EnumType) and (string) of equal arity. It should check that a member name picks the enum overload, that an arbitrary word picks the string one, and that a numeric string avoids the enum overload.